The swarm alert detail view model exposes the loaded alert under a property called `obj`. That name says nothing about what it holds, and the details page reads `Model.obj` in several places. Please give the loaded alert detail a descriptive name that stays consistent between the view model and the page, without changing any behaviour. While in this area, tidy the toast calls that wrap a plain font size of 14 in `Convert.ToDouble`. That wrapping adds noise and does nothing, both in this view model and in the similar swarm alert screen.

Today the view model keeps the fetched `SwarmAlertDetailModel` in a backing field `_obj`, exposed as `obj`. `GetData` assigns `response.Data` to it. It then copies `PName`, `PTelephone` and `Note` into `Name`, `Number` and `Note`. It sets `IsImageAvilable` from `ImagesList?.Count > 0` and `IsNote` from whether the note is null or empty. The dial command passes `obj?.PTelephone?.ToString()` to `PhoneDialer.Open`. The map command returns early when `obj` is null and otherwise opens the map at its latitude and longitude. The details page also reads `Model.obj` after awaiting `GetData`. It hides the map grid at exactly 0,0 coordinates and otherwise adds a pin and zooms to a 0.5 km radius.

The problem is only naming. `obj` could be anything, and because it is a public bound property, the vague name spreads into the page's code-behind. I'm renaming the field and property together to `_AlertDetail` and `AlertDetail`. That matches the model type and keeps the leading-underscore pascal style the other fields in this class already use. I'm doing a plain rename rather than adding a second property or an alias. That way there is one source of truth, and no stale `obj` lingers for future bindings. The comment in the map command that mentions `obj` needs updating too.

Every usage has to move with the rename, or the build breaks. That covers the assignments and reads in `GetData`, the null-conditional dial call, and the null guard and casts in the map command. In the page, it covers the null check, the 0,0 test, the pin position and `MoveToRegion`. Any XAML binding path that refers to `obj` would fail silently at runtime rather than at compile time, so I still need to search the XAML for it. The null-handling stays exactly as it is. Dialing still passes null when nothing has loaded, and the map command still does nothing until `GetData` has set the detail.

For the toasts, `Toast.Make` takes a double font size. A literal `14` converts implicitly, so dropping `Convert.ToDouble(14)` changes nothing. I'm applying that here in the adopt flow and in the other view model's "alert notified" toast. A test should pin down that after `GetData` with a stubbed response, `AlertDetail` holds the data and `Name`, `Number`, `Note`, `IsImageAvilable` and `IsNote` come out as before. It should also check that the map command is a no-op while `AlertDetail` is null.